The quality-review test checks that a submitted five-score review is kept, totalled and closes the account's input area. It never checks that the exam data counts that review, so a missing or doubled count would go unnoticed. The test should pin that one accepted review is counted exactly once on the exam data.

The test in QualityReviewTests submits a review with five item scores and then checks several things. The record's QCOpinions is "fine", examData.IfShowQCLogo is true and examData.CurrentQCScore is 40.5. After that, a second review by the same account is refused. Nothing checks examData.QualityControlCount, so the exam data's review count is unguarded. A regression could leave the count at zero, or bump it twice through a refresh plus a save, and the test would still pass.

I add an assertion that QualityControlCount equals 1, in the same block as the other exam-data checks right after the accepted submit. That is where exactly one review has been accepted. The earlier review with a score over 10 is refused, so it must not add to the count. A later second review from the same account is also refused, so the count should probably stay 1, though I'm only pinning the value after the first accepted review. I also update the summary comment to say the review is counted once on its exam data. No production code changes.